In ProcessSlotString, the boolean that decode_bounds fills is called just `b`, and only a trailing comment explains that true means XBounds and false means PBounds. The name should say what it means, so readers can tell which branch sets X bounds without looking at the decoder. Behaviour must stay exactly the same.

Right now ProcessSlotString declares `bool b` next to `x` and `y`, and passes it to CEncodeBoundsAndShift.decode_bounds as an out argument. Further down it branches on `if (b)` to call SetXBounds. The only hint to what `b` means is the comment "XBounds or PBounds", and the later check needs its own comment too. The same kind of unclear single-letter names is being cleaned up in the neighbouring files as well.

I am renaming the flag to `isXBounds`. That name reads as a yes/no question and matches the branch that calls SetXBounds. I am keeping the existing comments, since they still name the other case, PBounds. This is only a rename of a local variable, so the call to decode_bounds, the truncation and duplicate checks, and the error messages all stay the same. No other file refers to this local. No new test is needed beyond the existing slot-string parsing tests still passing: X-bounds input must still reach SetXBounds, and P-bounds input must still go to the other branch.